When a script uses both a short and a longer numbered placeholder that share leading digits, such as &&1 and &&12, the longer one comes out wrong, e.g. "one2" instead of "twelve". Each placeholder should get exactly its own numbered argument, whatever order the placeholders appear in.

The substitution method finds every &&\d+ match in Command. The regex is greedy on digits, so "&&12" is matched as argument 12 and the match itself is correct. The loop then walks the matches in document order and, probably, rewrites ret with a plain string replace of match.Value across the whole command. If &&1 comes first, replacing "&&1" also hits the prefix of "&&12", which then reads "one2" and is never seen again as argument 12.

I could switch to a regex replace with an evaluator, but the smallest fix that keeps the current loop and its parameter checks is to handle the longer matches first. Once "&&12" has been replaced, "&&1" can no longer reach it. Ties in length do not matter, because two different numbers with the same digit count cannot be prefixes of each other. Duplicate placeholders are still fine, since the same replacement simply runs again. The ordering needs System.Linq. I am also updating the comment next to the greedy-pattern note. The existing placeholder test should use &&1 and &&12 with arguments 1:one and 12:twelve, and assert that the INSERT reads ('one', 'twelve').